The Bitget connector builds its list of downloadable timeframes from EnumTimeFrameDownLoad names that no longer match the enum's current members. The enum now uses one naming scheme across connectors. Bitget should advertise the same intervals under the current names so the connector compiles and offers the right timeframes again.

The Bitget method that returns the supported download timeframes lists Minute1, Minute5, Minute10, Minute15 and Minute30, then Hour1, Day1, Week1 and Month1. Other connectors are being moved to the same member names: Bitfinex, Bybit, Tinkoff and HitBtc now use Minutes1 through Minutes45, Hour1/Hour2/Hour4, Day, Week and Month. So the old Bitget names no longer line up with the enum. I only swap each entry for the name that means the same interval: Minutes1, 5, 10, 15 and 30, then Day, Week and Month. Hour1 already fits and stays. The set of intervals and their order stay exactly as they are, so users see no change in which timeframes Bitget offers.

I also need to check any Bitget helper that maps EnumTimeFrameDownLoad to Bitget's own kline intervals, because it probably uses the same old names. A test should assert that this method returns exactly these nine values, in this order.